Many tests complete a test purchase by casting the billing service and looking up the store's product key inline, and some files define their own private helpers for this. The long repeated expression is noisy and easy to get wrong. Test code needs one shared way to mark a product as bought.

In this file, both the photo studio setup (when `bought` is true) and the locked-selfie test mark the Photo product as bought the same way. They cast `Host.Get<IBillingService>()` to `BillingService` and call `CompleteTestPurchase` with `StoreData.GetProductKey(GameProductID.Photo)`. The same expression is repeated across many test files. Some of those files have their own local `Buy` helper or `Billing` property, and one has a local `EndGuide`. The duplication is the problem. A single static helper on `GameRun`, which every test already uses through `using`, is the natural place for the shared version. Keeping a private copy in each file would leave the drift in place.

The purchase path itself stays the same, so the assertions that follow it should hold unchanged. In this file these include `IsCurSceneLock` turning false and the analytics log entry. All the other call sites need the same swap. Their local helpers get removed, and `GameRun` needs the new static method. I'll probably move `EndGuide` there at the same time. A full test run should confirm that nothing changes.